When a 3D collider's entity rotates or scales in place without moving, the collider bounds go stale. The bounds should follow the transform's rotation and scale. They should also follow a model whose bounding box is off-centre or gets refreshed, so intersection and frustum checks stay correct.

Today the update path in this collider rebuilds its oriented bounding box only when positionDirty is set or internalPosition differs from Transform3D.Position. If a bar turns in place, the position never changes, so the box keeps its old orientation and extent. For an off-centre model like a bar spanning x from 1 to 3, that puts the far end in the wrong place. Also, when BoundingBoxInitialize builds a fresh box from the model, it sets the box but not the dirty flags. So a refresh of the model bounds is not applied to the transform either.

I'll widen the check so it also compares internalScale with Transform3D.Scale and internalQuaternion with Transform3D.Orientation. Initialization will set positionDirty and scaleDirty, and it will seed internalQuaternion from the new box's orientation. The sibling collider file already sets the flags on initialization, so it only needs the same condition change and the quaternion seeding. A test should rotate an off-centre box and mesh collider by a quarter turn, with and without a bounds refresh, and then check that a point near the turned far end still hits the collider.